Attendances saved with a hospital authorization guide come out with the wrong visit amount. When the first save stops at the attachment upload question and the user saves again, the daily visit value is multiplied by the hospitalization days a second time. Decimal values read from the database, such as the guide's visit value and the amounts on the printed receipt, lose their cents. Grid services are also recorded with the full value as the provider's share and no contributor share, unlike the main service. Each of these amounts should be correct however many times the user saves.

Today the class has a public field DiasInternacao and a single ValorVisitaHospitalar. The guide loader fills ValorVisitaHospitalar from the guide's valor_visita, which is the daily rate. The form then multiplies ValorVisitaHospitalar by the days whenever it saves. Nothing but Inicializar ever resets the value. If the first click on BtnGravar stops at "UpLoad agora ?" and the user clicks again, the second pass multiplies the already-multiplied amount, so the visit is charged as rate × days × days.

The loader also converts valor_visita with Val(linha("valor_visita").ToString). Val only understands a dot as the decimal separator, while a Decimal's ToString follows the current culture. Under a comma culture a rate like 50.75 probably becomes "50,75" and Val returns 50, dropping the cents. The receipt printing has the same problem with Val(dr(4).ToString) and Val(dr(8).ToString). The grid total loop uses Val(cell & "") > 0, which can turn a value below one into zero and skip that row.

I'll fix the doubling by keeping the guide's daily rate in its own field, ValorVisitaDiaria, filled when the guide loads. I'll turn DiasInternacao into a property whose setter stores the days and puts ValorVisitaHospitalar back to the daily rate. Because the form sets the days before it multiplies, every save starts again from the rate and the product is applied once. I could have changed the form to multiply into a separate variable, but the form may depend on ValorVisitaHospitalar holding the product after a save. Resetting inside the class keeps that contract and keeps the rule in one place. In Inicializar I need ValorVisitaDiaria cleared before DiasInternacao = 0, since that setter copies the rate over. In that order both end at zero.

For the culture problems I'll stop going through strings. valor_visita becomes a DBNull check plus CDec, and a null still gives 0 as it effectively did before. The receipt passes dr(4) and dr(8) straight to FormatNumber. The grid test compares the cell value with zero directly. An empty cell should still count as zero there, but a DBNull cell is worth checking.

GravaServicosGrid currently inserts valor_prestador equal to the charged value and leaves valor_contribuinte unset. The main service takes its provider and contributor shares from the service itself. For each grid position I'll load a ClsServico and insert its ValorPrestador and ValorContribuinte beside the charged value. I prefer this over an insert-select against the servico table, because it reuses the same loading the main service probably relies on. Creating one object and calling Carregar again for each position avoids building a new one each time, though it costs one lookup per service. Whether that Carregar call, given only the id and neutral arguments, fills both shares without side effects still needs a look.

Tests should pin each of these down. A grid attendance whose services are priced 10 with shares 7 and 3 should store, for two rows, a provider sum of 14.00 and a contributor sum of 6.00. The cancellation test should still find the contributor share, 3.00, on the service row. A hospital guide with visit value 50.75 and a few days, saved first with the upload prompt answered Yes and then No, must record the visit multiplied only once, with the cents kept. The receipt drawing should run to the end without failing on the decimal columns.